Items made draggable through the shared drag helper follow the finger but do not keep their starting place. Any drag target should keep where it started so it can be put back after a drag, without each caller having to set that up separately.

Today SetDragItem only wires UIEventListener.onPress (and the move and end callbacks) so the object tracks the finger and the callers hear about start, move and end. Nothing on the object records where the drag began, so there is nothing to return it to afterwards. UIDragDropItem2 is probably the component that keeps that start place. Adding it inside SetDragItem covers every caller at once, which is better than expecting each screen to attach it by hand and then missing one.

I add it only when GetComponent finds none, so calling SetDragItem again on the same object, or on one that already has the component from a prefab, does not stack a duplicate. The callback wiring stays as it is. I still need to check how UIDragDropItem2 behaves alongside the onPress handler and the s_DragDisabled set. A test should drag an item, let go, and confirm its start place was kept. It should also call SetDragItem twice on one object and confirm it still has exactly one UIDragDropItem2.